Some edge cases of menu and customization loading have no defined behaviour. CUIUNLOAD with a group that is not loaded, MENU with a file that does not exist, and MENU with no argument should each give a clear message or prompt. The current menu must stay intact.

The existing tests in this suite cover the successful paths, such as MENU converting the example menu source into the main file. Nothing pins down what happens when input is wrong. I want CUIUNLOAD of an unlisted name to print "Customization group or file not found: " followed by the name. A MENU pointing at a missing .cuix should print "Menu not loaded." and must not replace the current menu. MENUNAME then proves that replacement did not happen: it should show the main file's path without extension, in angle brackets. A bare MENU should prompt "Enter name of menu or customization file: " and take the next input line as the file.

The command name MENU also probably collides with the table context-menu command in another host. So I am renaming that one to CONTEXTMENU and updating its test. My test chains all four commands in one Host run, so one output covers the failure messages, the unchanged state and the prompt together.